Several acquisition-model tests repeat the same six lines to build a Serial plug-in with one system. Only the tested parameter differs between them. The duplication makes the tests noisy and hard to keep in step. I want that setup available once on the test plug-in helper, with each test stating only the parameter it cares about.

Right now each test builds the same setup by hand. It creates a PlugIn and adds a MalSystem template "SerialSystem" of type "SystemSerial". It adds the parameter under test plus an ExtensionLibrary string parameter, and adds a "Main" configuration template "ConfigurationSerial". Then it joins "Serial.dll" as "Serial" and adds one system from Loaded(configuration, 0). The comPort range test, the timeout resolution test and the export/import test all repeat this. Only the parameter changes: an Int32 comPort or a Double timeout.

I'll put a method on PlugIn that takes that parameter and returns the added system. The export test goes on to use the configuration afterwards, so I return that through an out parameter. Callers that don't need it can discard it. The method should be an instance method, because Add, Join and Loaded already work on the plug-in's template list. The tests keep their assertions, checking the same exceptions and round-trip results, so they still cover the setup. Other test files with the same pattern probably need a look too.